When a towed vehicle is received, the controller sends a CAD event chosen from the tow reason and the unit's current status. Today the loop stops after the first CAD call that returns a log id, even when the call succeeds, so a follow-up event the unit status calls for is never sent. If the status asks for no new event, the same event could be sent again. Fix this so that every needed event goes out exactly once, and only a real CAD failure stops the flow.

Inside the do loop, the switch on nTowReason (for example case 19) sets dName.EventTypeCode based on the unit's status. The code then assigns it to _dlmsRequestObj.DLMSData and calls CAD. As soon as cadLogId > 0, Fstate is cleared, before GetCADResponse is even checked. A successful send therefore looks the same as a failed one, and the loop probably exits because of it. That is why chained events never go out.

I will clear Fstate only on the real failure paths: when GetCADResponse returns false, when cadLogId is not positive, and in the catch block. On success Fstate stays as it is, so the loop can move on to the next event. Keeping the loop running creates a new risk. If the switch leaves the event code unchanged, the loop would send the same event again and could spin. So I will capture dName.EventTypeCode before the switch and break out of the loop when it is still the same afterwards. I prefer this to a counter or a fixed list of event sequences, because the unit status is what decides the next step, and "no change" is exactly the signal to stop.

Further down, the UnitStatus read from Mob_SP_Get_DispatchTow can come back null when UnitStatusName is null. I will coalesce it to an empty string so any string comparison on it does not fail. Tests should cover three cases: a status that needs a second event gets both sent, a status needing nothing more sends nothing extra, and a CAD failure or exception stops the loop with the right errMsg.